The player controller converts between degrees and radians using bare float literals (0.017453292f and 57.29578f). Readers have to recognise these numbers to know what they mean, and they are easy to mistype. The conversions should state their purpose clearly and keep the same behaviour.

Two places in PlayerController convert angles with hand-written constants. The thrust code multiplies driftAngle by 0.017453292f before taking Sin and Cos, to build a unit heading on X and Z. The comment says a heading of 0 drives along +Z. AngleBetweenTwoPoints multiplies the Atan2 result by 57.29578f to return degrees in -180 to 180. The math is correct, but only the nearby comments explain the numbers, and a wrong digit would quietly skew steering or aiming.

I'll replace them with Unity's Mathf.Deg2Rad and Mathf.Rad2Deg. These are the standard names and should be float-equal or near-equal to these literals, so driftSpeed impulses and returned angles should not change in any way that matters. I won't add local constants when the engine already provides these. Other hard-coded conversions elsewhere in the project may still need a look. A simple check should confirm that a driftAngle of 0 still pushes along +Z and 90 along +X, and that AngleBetweenTwoPoints still returns the same values for known point pairs.